Several failure and prompt paths of Solution.Cmd.Helper are wrong or untested. Deleting a solution that does not exist prints "Unable to find solution with name" but still exits 0, so scripts cannot tell it failed. When an import resumes an unfinished job on the server and the server then goes away, the tool should fail with exit code 1 and not save an import log as if it had finished. The prompts ("Do you want to continue?" and "Retry (r) or abort (a) ?") are only tested on their refusal side. Answering them from a real terminal should be covered too.

The tests currently check the delete operation's exit code only when the solution exists. For a missing solution they check that "Unable to find solution with name : Sales" appears and never look at the exit code. In Program the not-found branch and the too-many-results branch write an error, log it and return without setting HasFailed. Main maps HasFailed to exit code 1, so both cases end with 0. I set HasFailed in both branches and add an assertion that the missing case returns 1. The deleted case keeps its existing assertion of 0.

The resumed-import path is the larger problem. When an import finds an unfinished job, it prints "Retrieving current solution import status ...", starts GetProgress on its own thread and spins while IsCurrentImportRunning. The old GetProgress calls itself after each pause and treats a failed poll as normal, because a new import's job record may not exist yet. For a job that already exists, a failed poll probably means the server is gone. Even when the wait ends because HasFailed is set, the caller goes on as if the import had finished and moves toward saving the log. So I pass GetProgress a flag that says whether it follows an existing job, and I turn the recursion into a loop. After the wait the follow path returns when HasFailed is set, because GetProgress has already shown the error. The new-import caller passes false, so its tolerance of the early missing-record error stays as it is.

To test this I need an unfinished job more than once. The kill-mid-import setup in J8_ImportFollowsTheUnfinishedJobToItsEnd moves into a helper, LeaveAnUnfinishedImport, which both J8 tests call. The new test runs Import on a background task and waits until the server has logged two "RetrieveMultiple importjob" requests. Two polls prove the follow loop is really running before I stop the server. Then it awaits the run and asserts exit code 1 and that "Saving solution import log file" never appears. Stopping the server before the first poll would test something else, because that first poll only locates the job.

The prompts read keys directly from a console. Piping "1" or "r" into redirected stdin does not reach them, which is probably why only the refusal side, where no one answers, is covered. I could add a hidden option that feeds prompt answers, but that would test a path real users never take. Instead RunInTerminal runs the tool under script(1) with -qec, so it gets a pseudo-terminal, and sets TERM to xterm. It reads output asynchronously under a lock and waits until the prompt text appears. Then it runs an atPrompt callback and only after that writes the key and flushes. Each argument gets single quotes and the {url} placeholder is substituted. No argument currently contains a quote, so that escaping is enough here. A 60000 ms wait followed by Kill keeps a stuck prompt from hanging the test run.

The callback is there for the retry test. At the prompt, the server has already failed the request, so atPrompt starts the server and the key "r" makes the retry hit a live server. The test then expects exit 0 and "published all customizations" in the server output. The confirm-prompt test needs nothing at the prompt, so it passes an empty action and answers "1" with /confirmprompt. It expects exit 0 and the same server message.

The Program comment on HasFailed also changes. It said only Execute sets the flag when an attempt throws, which stops being true once the delete branches and the polling loop set it too. The GetProgress comment changes to describe a loop in place of self-calls.